Under Mono, the options/settings editor's grids misbehave after the END key is used while a cell is being edited. The workaround that should return the grid to the edited cell can run again: assigning the cell raises SelectionChanged once more, so the handler re-enters. Both grids, the current-values grid and the options grid, should return to that cell once and settle, the same as on .NET.

The SelectionChanged handlers for dgvCurrent and dgvOptions both start with the END-key workaround. If a remembered cell (CurrentcelWasEndEdit or OptionscelWasEndEdit) is set, the handler assigns it to the grid's CurrentCell, and only afterwards sets the field to Nothing. Under Mono, assigning CurrentCell raises SelectionChanged again, synchronously, inside that assignment. At that moment the field still holds the cell, so the nested call assigns it again and re-enters once more. The result is probably a recursion loop, or at least repeated work, before the field is ever cleared. In dgvCurrent the rest of the handler, the SelectedRows lookup, then also runs once for each nested pass.

My fix is to copy the field into a local, clear the field, and only then assign the local to CurrentCell. The nested event then sees Nothing and goes on to the normal path. I keep the existing comment about one-time use and add a note that the Mono re-raise is why the order matters. An alternative is a reentrancy flag, but that adds state when reordering is enough. A test should open the editor, for example through the client-settings link, simulate the END-key edit so that the remembered cell is set, and then check that the selection lands on that cell and the handler returns without looping.